Saving headset settings no longer lines up with the controller's settings request. Wherever the settings form sends SEND_PC_SETTINGS_REQ_T, the fixed 255 argument should go in the width the controller expects for that field. This covers both headsets when two are paired and the current headset otherwise. The form must build and send the same settings as before, with the 255 value unchanged, so users can still save their headset settings.

Today the settings-save path calls m_controller.SEND_PC_SETTINGS_REQ_T with low-battery alert, mute alert, range, ringer tone, a hard-coded 255, dial type and second-call alert type. The 255 is cast to UInt16. When m_baseStatus.paired_headsets is 2, the call is made twice, for headset 2 and then headset 1. Otherwise it goes to m_currentHeadsetId. ResetHeadsetRinger runs afterwards in either case. The comment above says the fixed 255 argument is sent unchanged, and that has to stay true.

The controller side of this request probably now takes a byte for that position. A UInt16 argument does not convert implicitly to byte, so the current calls no longer match. I could pass a bare 255, because a constant in range converts to byte on its own. Still, I'd rather keep an explicit cast, now to byte. It keeps the value visibly fixed and typed, the way it was written before, and it makes clear which parameter the literal fills. Widening the controller back to UInt16 would work against whatever the other files now expect, so I'll follow the controller's type.

255 fits exactly in a byte, so nothing is truncated and the value on the wire should be identical. All three call sites need the same cast, or one branch will fail to compile. I should also search for any other callers of SEND_PC_SETTINGS_REQ_T. A test should confirm that the field carries 255 for both the two-headset path (headsets 2 and 1) and the single-headset path, that the other settings pass through untouched, and that ResetHeadsetRinger still follows.